There is a small readability cleanup to do across the RFID tool. Several boolean results are wrapped in a redundant "? true : false", and the serialization of connection option bits does this too. Those expressions should read as plain conditions so the intent is clear and the code is easier to maintain. Behaviour must not change.

In the serialization object, bit 7 of the connection option short is set from SetRYRWwValue on the first ConnectionSettingDCList entry. The code compares that value against RYRWwValueType.Keep and then passes it through "? true : false", which does nothing. The comparison is already a bool, so I can pass it straight to GlobalFunction.SetBitAtPosition. Bit 0, which comes from AccessControl, already works this way, and the send-wait-time loop below does not depend on this line.

There are no edge cases. Any non-Keep value still sets the bit and Keep still clears it. I am applying the same simplification in the dialog visibility code, the cell read-only logic and the CompileMode read, so the style matches across the project. The redundant "% 3 % 3" check in the hex input handler gets the same tidy-up. A test should check that option bit 7 is set exactly when SetRYRWwValue is not Keep.